In the NumBox sushi drop code, the local that holds the distance between the dropped sushi and the pipe box is named `time`, even though it is a distance that only becomes a duration after dividing by 10. Rename it so the code says what the value is, with no change in behaviour.

When a sushi is dropped, the code measures the Vector3.Distance from the sushi's position to pipeBox's position and stores it in a local called `time`. It then passes `time / 10` to DOMove, and when the move completes it calls ReplaceLeftmostSushiRodWithNoom. The comment above says the move takes a tenth of the distance in seconds, which gives a constant 10 units per second. The name contradicts that: `time` looks like a duration, so `time / 10` reads like a tenth of a duration. Someone could easily "fix" it by dropping the division, or get confused when tuning the speed.

I'll rename the local to `distance` and leave the division at the DOMove call, so the comment and the expression match. I'm keeping the inline division rather than adding a separate duration variable or a speed constant, because the comment already explains the 10. The local is method-scoped, so nothing else needs to change. Behaviour is identical, so no new test is needed; any existing move-timing check should still pass.